When the selected unit dies during its own turn, the turn order goes wrong afterwards. The turn should pass to the next unit and then continue normally, so that skipping that unit's turn hands it on to the unit after it, with no unit repeated or skipped.

In the unit-removal path, when the removed unit is the one whose turn it is, the code sets selectedUnitIndex from temporarySelectedUnit, or 0 if there is none, and calls OnUnitTurnFinished(unit) to advance the turn. Then, whenever temporarySelectedUnit is not null, a second block looks selectedUnitIndex up again from temporarySelectedUnit. That lookup is meant for the other case, where an earlier, unselected unit is removed and indices shift. After OnUnitTurnFinished has run, though, it overwrites whatever selection the turn advance set up. That probably leaves the index out of step with the unit that now has the turn, so the next advance goes to the wrong unit.

The fix is to make the re-lookup the else branch of the selected-unit case rather than to add more index fixing after OnUnitTurnFinished. That keeps the turn-advance logic in charge whenever it runs. When a different unit dies, the behaviour is unchanged. The test uses three human units and one enemy. Killing the first should give the turn to the second, and SkipTurn should then give it to the third, which checks both the handover and the turn order after it.